The pack list menu handlers of FrmMDI are split up. The cash memo handler sits in one source file, and the stock transfer and invoice ones sit in another. I want all three pack list click handlers kept together in one place, so that they can be found and maintained side by side without changing what any menu item does.

Right now mnuCMPackList_Click sits among other menu handlers in one part of the partial class FrmMDI. mnuTrfPackList_Click and mnuSalePacklist_Click sit at the top of a different file of the same partial class, separated by the order entry handlers. All three do the same thing. Each one sets the AppStarting cursor, builds a new FrmPackList, sets MdiParent to Me, and sets TranType, gstrSubTranType, gstrDocType, strMnuItem and Text before Show. Each then resets the cursor and calls disableMenus. Apart from naming, the only differences are the type codes, strMnuItem and the caption.

Because FrmMDI is partial, I can move each sub as it is to the end of one file and leave its Handles clause unchanged. The wiring and behaviour stay the same. A shared helper that takes the codes is the obvious next step, but it would change more than a move, so I am leaving it out. Each handler must end up in exactly one file, or the build fails on a duplicate member. A quick manual check should show that each of the three menu items still opens its pack list with the correct caption.